When a document is saved, the server recomputes its line and document totals through the shared line money math. That recomputation cannot yet select a line-level calculation behavior that document creation needs, so saved totals can drift from what was intended. Saved documents should compute and persist consistent totals.

Right now the save path builds each DocumentLineInput from five values: quantity, unit price, discount mode, discount value and tax rate. For the discount value it falls back to DiscountPercent when DiscountValue is zero and the mode is "percent". It then passes all the lines, along with the global discount mode, the global discount value and the precision, to LineMoneyMath.ComputeDocument. The comment says the persisted inputs must match what was calculated, so whatever ComputeDocument decides is what ends up in the insert.

I want to add a boolean to the line input and pass true at this call site. Changing ComputeDocument globally would be the other route, but a flag is better because it probably leaves other callers' behavior intact. The flag's exact meaning and its default still need a look. Beyond this file, I have to update the DocumentLineInput definition, teach LineMoneyMath to honour the flag, and check every other place that constructs DocumentLineInput. A test should save a document with a percent discount, a global discount and a non-default precision, then assert that the stored totals equal what ComputeDocument returns with the flag set.